Command classes built on the common commands base can't easily write custom field values for model objects that expose custom fields only through the new shared custom-fields interface. Examples are glossary terms and synchronization objects. They also can't run per-item actions over strongly typed arrays without first converting them to object arrays. Both should work directly, so new command classes like the constraints commands stay simple.

Right now SetCustomFieldsForUpdate has overloads for specific base classes such as BaseWithCustomFieldsForSynchronization. Each one just forwards item.CustomFields to the dictionary-based overload. Types like TermObject and BaseSynchronizationObject implement ICustomFieldsDataAccess instead of inheriting those bases, so callers would have to unpack CustomFields themselves. I'll add one more forwarding overload that takes the interface. That is better than widening an existing overload, because it leaves current callers untouched. I still need to check that no type both implements the interface and derives from one of the existing bases, since that would make overload resolution ambiguous.

RunTransactionally<T> currently takes only object[] items. The new ConstraintsCommandsBase passes an ObjectId[]. I'll add a T[] overload that casts to object[] and delegates, using a null-conditional so a null array passes through unchanged. Because of array covariance, the compiler should prefer the exact T[] match. A test should confirm that each typed item reaches the action inside the transaction.